The shared helpers for device type lookups, IP mask validation and range parsing have changed their signatures, and the group mapping service no longer builds against them. Its callers need to use the new forms while behaving exactly as before: the same device types are treated as affected when a mapping's kind changes, the same IP masks are accepted or rejected with the same error codes, and parsed ranges keep the same lower and upper bounds.

The group mapping service calls three shared helpers. When no device types are stored, it picks IPv4 or FQDN from the mapping property and passes that to DeviceTypesService.GetDeviceTypePropertiesBySemanticType, then uses the distinct keys as the affected device type ids. It validates a non-blank IpAddressMask with IpAddressUtilities.ValidateIpMaskRange, passing errorCode and totalCountOfIps by ref. It reads LowerBound and UpperBound from a parsed range result. Those helpers now take an extra argument, use out parameters and expose First and Last, so each call has to follow.

For the device type lookup I pass null as the new second argument. That probably means "no extra filter" and keeps today's set of ids, but I still need to check what the parameter does to be sure the affected types don't shrink. For the mask check, using out means the helper now assigns errorCode and totalCountOfIps itself, so any value they held before the call is lost. I need to confirm nothing after the call depends on those earlier values. The early return on a valid mask stays as it is. First and Last should map to lower and upper; the order is worth checking in the parser. While I'm here, the empty fallback for SourceGroupIds becomes a collection expression, and the result is unchanged.

Tests should pin down three things. With no stored device types, switching between IP and FQDN mappings gives the same affected ids as before. Valid and invalid masks return the same error codes and IP counts. A parsed range sets the lower and upper results the right way round.